The request classes in the v2 certificate-request protocol type their XML signature member as org.w3._2000._09.xmldsig.Signature. The project's signature type is SignatureType in the org.w3._2000._09.xmldsig_ package, so these classes need to use that type. The wire format must not change: the element stays "Signature" in the XML Signature namespace.

This request class keeps a field named signature, along with getSignature and setSignature. The field carries an XmlElement mapping with name "Signature", the xmldsig namespace, and required = true. All three members use org.w3._2000._09.xmldsig.Signature. The related classes, such as RevokeRequest and a class in the etkra package, are moving to org.w3._2000._09.xmldsig_.SignatureType. I'm changing this file the same way so that callers can give one signature object to any of these requests. I'll use the fully qualified name, as the file already does. The etkra file uses an alias import instead. I'm leaving the annotation as it is, because the element name and namespace are what the receiver checks.

Other places that build or read this request probably need the same type change. I still need to check every caller of getSignature and setSignature. A test should marshal a request that has a signature set. It should confirm that the result is a Signature element in the xmldsig namespace, and that unmarshalling it back gives a SignatureType.